When a user turns on full logging in the settings page, the choice has no effect after the app restarts: the Android startup always initialises the logger at its defaults. The saved logging preference should apply from the first moment the app runs, so bug reports capture full logs.

Right now the Android setup creates the logs folder under AppDataDirectory and calls Logger.Init with Debug as both level arguments and a null last argument. After that it registers IDevicePh and IBleClient. Nothing at startup reads the logging mode the settings page stores. So a user who enabled full logging loses it on the next launch until the settings page applies it again, and that is probably where the bug-report logging is switched on today. I'll read the stored APP_LOGGING_MODE through PrefService, with a default of false, and pass it to Logger.BugReportLogLevel right after Init.

Doing it right after Init means logging is already configured, and everything logged from then on uses the saved level. False as the default keeps a fresh install at the normal level. This needs the ZALRAVEL.Functions.Prefs and ZALRAVEL.Services usings. I still need to check that PrefService can be built this early, before the IoC registrations. A test should save the preference as true, restart, and check that the bug-report log level is on. It should also cover the unset case, where the preference falls back to false.